The test helper that waits for something to happen only works when the thing is a named object becoming shown. Some race tests need to wait for other things, such as a traffic car being recycled or a floating message appearing. Those tests end up writing their own frame loops. I want one bounded wait helper that can wait on any condition, so these tests are shorter and consistent.

Right now `WaitFor(string name, float seconds)` loops while `t < seconds` and `!Shown(name)`, running "wait 0.1" each pass and adding 0.1 to `t`. It then returns `Shown(name)`. Because it is tied to `Shown`, RaceTests hand-rolls two loops of up to 100 iterations of "wait 0.1". One waits until some spawned car is no longer enabled. The other polls `Shown("floatingMessages(Clone)")` through an `overtaken` flag. The first of those never asserts that it succeeded before calling `First`, so on a timeout it fails at a confusing spot. I'll make the helper take a `Func<bool>` in place of the name and keep the same timing and final re-check. A `Func<bool>` is simpler than adding an overload next to the string one, and the string callers become `() => Shown(...)`.

Then I'll update the callers. The "brokenGlass" and "playerLoseGUI" waits keep their 30 seconds. The two hand-written loops become `Assert.True(WaitFor(..., 10))`, which roughly matches their old 100 × 0.1 budget and now fails clearly on timeout. The condition runs once more after the loop, so it should have no side effects.